The response class for non-indexable item details has drifted from the shared response conventions that its sibling response classes follow. It reads the response class, message text and message XML through helpers and field names that no longer match the rest of the project. I want it aligned with those siblings so it builds and reports the same status, text and XML as the other responses.

Today `GetNonIndexableItemDetailsResponse` parses the ResponseClass attribute with `EnumUtil.ParseResponseClass`, and only when the value is non-empty. It stores MessageText via `ReadString` into `messageText`, and MessageXml via `ReadInnerXml` into `messageXml`. The sibling responses move to `Enums.GetResponseClass` and to the `message` and `xmlMessage` fields. That suggests the base `Response` class probably exposes those names now and the response-class parsing has a single home. I still need to confirm both in the base class and the enum helpers. I'll follow the same pattern as the siblings rather than add a local shim, so every response stays consistent. I'll also add an internal `messageCode` field, as the statistics and password-expiration responses do, so a message code has somewhere to live.

Nothing else should change. The empty-attribute guard stays, so a blank ResponseClass keeps its default. `ReadInnerXml` stays for MessageXml so child markup is kept as raw text. A test should parse a reply that has a non-empty ResponseClass, a MessageText, and a MessageXml with nested elements. It should check that the class, the text and the raw inner XML come back through the public accessors. It should also check that an empty ResponseClass leaves the default in place.